The brick wall respawn code stores the material slot it computes in a variable called `type_1`. That name suggests a wall type rather than an index into `allBrickWallMaterial`, so the theme-offset lookup is easy to misread. It should be renamed to say what it holds, with no change in behaviour.

When a wall is spawned, the respawn code computes `_GlobalData.sceneTextureIndex * 4 + lastObjectType` and keeps the result in `type_1`. If that value is below `allBrickWallMaterial.Length` and the theme index is below `dustPrefabs.Length`, the code uses it to pick the wall's material. The comment above it already explains the grouping of four materials per theme. The name `type_1` contradicts that comment, because it reads as a second wall type. Renaming it to `materialIndex` makes the bounds check and the array access read correctly. I am keeping the arithmetic, both bounds checks and the `_SetMaterial` call exactly as they are.

The same cleanup goes through related code: `distanceToObeject` in the avatar becomes `distanceToObject`, and `zedge`/`zedge_0` in the wall hint become `nearEdge`/`farEdge`. Because this is a pure rename, the only thing a test needs to confirm is that the same material and dust prefab are chosen for a given theme and type.